In the active-statistics code, the local variables don't say what they hold. The ACTCRH statistic is read into a variable called "crush hazard" count, but it is the crash count shown in the session row and the stop-time log. The session duration sits in a variable called tempTime, though it is the session's elapsed time, not a temporary value. The start, update and stop paths all repeat these names, so anyone keeping the three in step is misled. Please give them accurate names. Nothing the user sees, no statistic key, and no logged or displayed value should change.

The same pattern appears three times. The start method builds the first SessionItem for the current session. The update method rebuilds that row. The stop method logs the final figures. Each one fetches the same StatisticItem objects by key from this.Statistics: ACTTMP, ACTDUR, ACTRSP, ACTCRH and ACTSYN, plus the distance statistic. Each one binds ACTCRH to a local called statActiveCrushHazardCount. Each one also stores the duration in a TimeSpan called tempTime. In start and update, that value comes from statActiveDuration.TimeSession. In stop, it comes from statActiveDuration.Stop(), which, per the comment there, returns the final elapsed time.

The trouble is naming, not behaviour. "Crush hazard" does not describe the ACTCRH statistic, which is the crash count, so readers are sent in the wrong direction. "tempTime" suggests a scratch value, but in every path it is the session's elapsed time. It then gets formatted into the row's duration column or into the stop log. The code already depends on readers keeping things aligned: a comment says the update's SessionItem fields and their order must match the one built in StartActiveStatistics. Misleading names make that harder to check by eye.

I will rename only the locals: statActiveCrushHazardCount becomes statActiveCrashCount, and tempTime becomes sessionTime, in all three places so they still read the same. I will leave the "ACTCRH" key string alone. That key is how the statistic is registered and probably how it is looked up elsewhere, and changing it would reach beyond this file for no gain in clarity here. I also won't fold the repeated lookups into a shared helper. That could help the alignment problem, but it is a refactor with its own risks, and renaming alone solves what is being asked.

There are no behavioural edge cases. Every lookup key, every Format string, every ValueSession read and every Restart call stays as it is. Only the identifier changes. The SessionItem arguments keep the same order: start time, formatted duration, respawns, crashes, syncs, distance, temperature updates. The log text comes from each StatisticItem's Name property, not from the variable name, so log output stays identical. The one thing to get right is completeness. Any missed reference would fail to compile, since the old names would no longer exist. Because these are method-local variables, no code outside these methods can depend on them.

Nothing else needs to change alongside this. The Restart sequence in the start method still resets all six session statistics before the first row is built, as its comment says. The stop method's note about the 1 s throttle on the closing UpdateActiveStatistics still holds. Neither comment names the renamed variables, so both can stay as they are. It might be worth checking whether other files use "crush hazard" wording for this statistic, but that is a separate cleanup.

A test for this would only confirm that nothing changed. Starting a session should produce a row whose seven fields match the formatted statistic values in the same order. An update should reproduce that layout. Stopping should log the same Name-plus-value lines, including the crash count line taken from ACTCRH. If such tests exist, they should pass unchanged, and that is the evidence the rename is purely cosmetic.